SystemDebugLogger writes nothing. Events logged through it, buffered or not, never reach the Debug output, so anyone relying on it while debugging a feed sees an empty trace. Each event should appear on Debug, formatted, under its own category, or under the logger's default category when it has none. This should hold whether the event goes out directly or in a buffered batch, and it should use the default category in effect when the event is written. Separately, an EmailLogPattern set in LogConfig.xml is lost when the config is cloned, so email logging falls back to something other than what was configured.

Both Write overrides in SystemDebugLogger already do the category work, but nothing is ever written. The single-event Write checks _event.Category and falls back to defaultCategory. The batch Write loops the events and reads each category. The results are just dropped into locals. The fix is to send eventFormatter.Format(_event) to Debug.WriteLine with that category in each branch. This keeps the output going through Debug's own listeners instead of adding a separate sink. In the batch path, one loop should use category ?? defaultCategory. The other loop probably runs when there is no default to fall back on, so it can pass the event's category as is. I still need to look at what that branch condition actually tests.

LogConfig.Clone copies a list of fields and leaves out EmailLogPattern, so the value read from XML disappears from every clone. Adding that one assignment beside LogUseEnvNewLine fixes it. I should check that initConfig already reads the element.

The test should attach a recording TraceListener and collect WriteLine calls. Debug.WriteLine(message, category) arrives as "category: message", which is exactly what I want to assert. The logger probably registers the listener on Debug.Listeners, so the finally block must remove it and not leak it into other tests. The sequence should cover four cases. The first is an explicit category flushed out of the buffer. The second is an uncategorised event buffered after DefaultCategory changes, which should come out as "Feed". The third is another buffered categorised event. The fourth is the direct path after buffering is turned off, with and without a category. All expected lines are asserted in order before Close. For the config, the XML test should gain an EmailLogPattern element and assert it survives Clone.